The balance form no longer builds against the current control-type and dialog-start API used across the assistant dialogs. Field 1 is meant to be a visual separator but is set up as a colour control. The dialog should build again, show a plain separator line, and keep its numeric fields.

Today the loop over `eSaldenformFelder` gives field 1 `assControlType.ctFarbe`, a colour control, though it only serves as a separator. Every other field gets `ctEdit` with 2 decimals, and field 0 is marked `FirstControl`. The other assistant dialogs now use the `e`-prefixed members of `assControlType`, such as `eEditField`, `eLabel`, `eListBox` and `eChkBox`. So the old names here are probably no longer valid, and a colour picker was never the right control for a separator. I will use `eLine` for field 1 and `eEditField` for the rest. `Decimals = 2` and the `FirstControl` handling stay as they are, and I will fix the comment to match.

The `.Go(New GoParams(, , , Me))` call leaves the first argument empty. Other callers pass `Nothing` explicitly, which suggests that parameter may no longer be optional. I will pass `Nothing` and keep `Me` as owner. A test should open the form and check that field 1 renders as a line, not an input, that the other fields accept two-decimal numbers, and that focus starts on field 0.